In the WardZone localization setup, the translation object is held in a one-letter variable named `l`. It is easy to mistake for the digit 1 and tells a reader nothing. It should have a descriptive name so the code reads clearly, with no change in behaviour or in any translated text.

In AddLocalization, the CustomLocalization returned by LocalizationManager.Instance.GetLocalization() goes into a local named `l`. That local is used twice: once to call AddTranslation for English and once for Russian, each time passing `language` by ref along with a dictionary of q8wz_ keys. The name `l` is hard to read. It also looks like the `L(...)` helper used for lookups elsewhere, which is confusing. I'll rename it to `localization`, which matches its type and what it does. I'm doing a similar cleanup elsewhere, where `count2` becomes `size`.

The rename must touch every use inside this method, meaning both AddTranslation calls, and nothing else. The `language` variable and the dictionaries stay the same. I'll check that no other local in this scope is already called `localization`. There's no runtime behaviour to test. A build confirms the rename is complete, and I'll make sure the English and Russian strings still resolve.